Networked 3D sounds are referenced through several unrelated enums and constant classes, one per caller. The Dexter monster's vent-escape sound still uses its own clip identifier, which no longer matches the shared ordering the sound manager uses for networked clips. Dexter should play the monster-venting sound through the common clip list. Its sync data also has to work with the current networking code, and its state machine needs a state for waiting until the player loses sight of it.

Right now, when Dexter flees to a vent, the coroutine walks it there with MoveTo. It then sends an Audio3DMessage to all ready clients using Audio3DClipType.VentEnter. The message's index selects an entry of the sound manager's networked clips, ordered like the shared clip enum. Every other caller is being moved onto that one enum, so a separate per-monster enum risks pointing at the wrong clip. Audio3DMessage has an overload that takes the shared enum directly, so I switch to AudioNetworkedClips.MonsterVenting and keep the volume (0.5), pitch (1) and max distance (24) unchanged. I need to check that MonsterVenting sits at the right index in the manager's list.

DexterSyncData is a readonly struct with readonly fields. I make it a plain mutable struct, probably so the serializer or other code can assign its fields. The constructor stays as it is. I also add WaitingToLoseSight to the state enum, after RunningAway, so existing values keep their numbers. Its behaviour and any switches over the enum still need wiring, and a test should confirm the venting clip index resolves to the intended sound.